In the context option that groups selected map items, the local variable holding the selected locatables is named `cast`. The name describes how the value is built rather than what it is, so the code reads poorly. It should say it holds the selected locatables, with behaviour left exactly as it is.

ActivateOptionInternal takes every item from SelectionManager.Instance.GetAllSelectedItems(), keeps those that are UniversalMapLocatable, as-casts them, and hands the result to LocatableGroupingManager.Instance.CreateNewGroup. The comment above already explains why the as-cast yields no nulls: the Where filter runs first. The variable is still called `cast`, which names the operation and not the contents. That makes the call to CreateNewGroup read less clearly than it could.

I'll rename it to selectedLocatables and leave the query, the comment and the call untouched. I could swap the Where/Select pair for OfType, and it would probably be tidier. But that changes the shape of the expression and the comment would then need rewriting, so this stays a pure rename. Because the variable is local, nothing else in the project needs updating. Behaviour is identical, so there is nothing new to test. An existing check that grouping uses only the locatable selections, if there is one, should still pass.